The main window code for the recordings and AI pages is hard to read and easy to get wrong. The version string "1.3.0" is typed in by hand wherever PDFs and sharing packages are written, so it drifts on every release. Limits and choices are bare numbers: the report length cap, the UI redraw interval, and the dialog button indices. Several local variables have names that say nothing or mislead. A few named constants are also used where their meaning does not fit. The code should read clearly, with the visible behaviour unchanged.

Right now the recordings side of the window writes the literal "1.3.0" into both the saved PDF report (BerichtPdf.Speichere) and the sharing package (MitschnittArbeit.ErstellePaket). The recording note in the capture code does the same. All of these should take the version from one place, Programm.Version, so a release bump cannot leave stale strings in exported files. The report length check compares against a bare 400000, and the AI streaming throttle compares against a bare 100 ms. The 400000 belongs to KiAuswertung as MaxBerichtZeichen, because that limit is part of the AI evaluation and not of the window. The 100 becomes KiTaktMs.

The sharing-package dialog passes 2 and 0 as default and cancel indices and then tests wahl against 0 and 2. The comment explains that index 0 is "Abbrechen" and is also the result when the dialog is closed. I name these PaketAbbrechen and PaketGeschwaerzt and use the names both in the call and in the comparisons, so the button array and the logic stay tied together. The middle option, "Unverändert", still falls through as not redacted.

The other half is naming. In the layout helpers a variable called zehntel ("tenths") actually holds a full text width, the measured width plus 5 or 10 % and some padding. It becomes textBreite everywhere it appears. The same goes for bi (breiteInnen), knopfe (the summed button width, now knoepfeBreite), klein (the width left for the question field, now feldBreite) and gesaetzt (a misspelling, now gesetzt). kBreite actually reads btnKiKopieren.Height, so it becomes knopfHoehe. The single-letter z values become zaehler and reiterKnoepfe. I rename rather than restructure, because the arithmetic is correct and only the names are wrong. Rewriting the layout would risk pixel shifts for no gain.

There is one place where a named constant is misused. The copy-button header check borrows KennungenMindestPx, which belongs to the Kennungen list, as its threshold for the header width. I replace it with a plain 240 px and fix the comment to match, since the question-field row uses that same 240 px threshold. Before I commit, I need to confirm that KennungenMindestPx really is 240 so this does not quietly move the button. The same kind of misuse shows up elsewhere: KiTaktMs is used as a label column width and DwmDunkleTitelleiste as a message display time. There they go back to literals, so the constants mean only one thing. Other files get the same cleanup, such as seiten[1] and eigenText[5] becoming (int)Seite casts, and the section spacing and live title widths getting names.

Edge cases are mostly about keeping values equal. MaxBerichtZeichen must be exactly 400000, or reports near the limit will behave differently. KiTaktMs must stay 100. Programm.Version must produce the same string format the PDF and package writers expect, since it ends up in file metadata and LIESMICH.txt. The strict greater-than in the length check and the strict less-than in the throttle keep their direction.

A test should check that the version written into a generated PDF and a sharing package equals Programm.Version. It should check that a report of exactly 400000 characters is accepted and one of 400001 is rejected before the consent dialog. It should check that the package dialog's close and cancel results lead to the abort message, and that only the "Geschwärzt" index sets schwaerzen. A layout snapshot at a few widths would show that the AI panel rows did not move.